Three problems in the mobile-number helper. The reader method reports failure even after it has read and closed its file. The filter overloads misbehave when the mobile list is empty. GetMobilesByHd finds nothing usable for the caller. Each should give callers correct results.

The reader method keeps a `blnExecute` flag and returns it. The path that reads the file and calls `objReader.Close()` never sets the flag, so a successful read still reports false. I'll set it to true right after the close. `GetMobilesByHd` is void: it takes the first seven digits of `hd` and calls `list.FindAll`, but throws the result away. Returning the filtered list is the simplest fix, and it is better than mutating the caller's list in place. One edge case: `Substring(0, 7)` assumes numbers of at least seven digits. A test should pass in the 10,000 loaded numbers plus 13800140000 with prefix 1380013 and expect a count of 10,000.

Both `Filter3` paths, the single-file one and the array one, go on to "filter with the set, then sort" whenever `listFilter` has entries. With an empty `mobiles` that work is pointless and probably fails partway through. Guarding on `this.mobiles.Count > 0` as well skips it. A test should call both overloads on a fresh `Mobile` and confirm they don't throw and that `mobiles` stays empty.